The port configuration dialog works on a serial port of its own, so the port name and settings chosen there never reach the port the rest of the program uses for transfers. The dialog should change the program's own port, even if an earlier transfer left it open. Port auto-detection should also be stoppable partway through instead of always running to the end.

Right now `Port_Configuration` only gets the `serialPort` that `InitializeComponent` builds, so whatever the user sets lands on a throwaway object. I'll add a constructor that takes the caller's `SerialPort` and assigns it over `serialPort` after `InitializeComponent`, so the existing controls edit it directly. This is simpler than copying settings back after the dialog closes, because the port's other settings stay as they are. The catch is that a port still open from a transfer can't be renamed, so the constructor closes it first. That should be harmless, since `EnviaTrama` in the protocol class reopens the port when `IsOpen` is false. Every place that opens the dialog probably needs to switch to the new constructor and pass the shared port. I leave the parameterless one in place.

For auto-detect, `backwork_autodetect` gets a `DoWork` handler. It passes the worker and its event args to `GarvaRex_port.SearchPort` and stores the result in `e.Result`. I also set `WorkerSupportsCancellation`, because without it `CancelAsync` throws. I still need to check that `SearchPort` polls `CancellationPending` and sets `e.Cancel`. I also need to check that `RunWorkerCompleted` looks at `Cancelled` before it reads `Result`. A test should confirm that an open port passed in comes back closed, that edits made in the dialog show up on that same port object, and that cancelling a running search ends it cleanly.